In the agent connections window, the code that starts an agent operation stores the result in a temporary local and then copies it into `operation` straight away. The extra step adds nothing and makes the flow harder to read. It should assign directly, with behaviour unchanged.

Right now the start path awaits `client.StartAgentOperationAsync` with the agent id, the action, a fresh hyphen-free Guid, the email, the region (only for Kimi), `force` and `stop.Token`. It puts the result in a local named `started`, then copies that into `operation` on the next line. Nothing reads `started` except that one copy, so it is pure indirection. It also suggests the started value and the tracked operation might differ, and they never do here.

I am removing the local and assigning the awaited result to `operation` directly. That keeps the order the same: `Show(operation)` runs next, and busy is cleared before polling. If the call throws, `operation` is still not set, exactly as before, because the copy happened only after a successful await. No test should need to change. Any existing test of the start, show and poll flow should still pass unchanged.